The private constant holding the JSON key for Decepticon energon is misspelled as "DECEPTION" while its Autobot counterpart reads correctly. The stored key string is fine, but the misspelled name is confusing and easy to mistype when reading or extending the save/load code. Rename it to spell "Decepticon" properly without changing the saved data format.

In EnergonData, the key constant KEY_ENERGON_DECEPTION is declared next to KEY_ENERGON_AUTOBOT. Its value, "energon_decepticon", is correct, so only the identifier is misspelled. It appears in three places in this class: the declaration, the hash.Add in the encode path that writes DecepticonEnergon, and the hash lookup in the decode path that parses decepticonEnergon. I rename it to KEY_ENERGON_DECEPTICON in all three places at once. The constant is private, so nothing outside this class can refer to it, and I don't need to search other files.

I keep the string value exactly as it is. The data stored at ENERGON_PATH is keyed on "energon_decepticon", and if the value changed, existing saves would no longer load, because the parse would look up a missing key. Because only the name changes, the JSON produced and consumed stays identical. A round-trip test should still pass: encode some energon values, decode them, and get the same Autobot and Decepticon numbers back. Ideally the test also checks that the encoded JSON contains the literal key "energon_decepticon".